The inventory screen's code is hard to read and review because its local variables have vague or misleading names. Placeholders like a numbered object, a generic position, a counter called "num" and a flag called "IsCat" hide what they hold. Some locals carry the "m_" prefix that marks fields elsewhere in the class, so they look like member state. I want these locals renamed so each name says what it holds and locals no longer look like fields. Nothing the player sees or does on the inventory screen should change.

The inventory screen builds a row of cells when a tab is selected. On the character tab, each cell gets a preview model parented under its "ModelPos" child, and all of the model's transforms are moved to the UIObject layer. On the story-item tab, each cell gets an icon sprite instead. Cells are placed at -530 plus 200 times their index. Their names follow "TYPE_ID", and ClickBtn splits that name to read the ID. The code works, but the locals are named badly. obj1 is the cell and obj is the model. pos01 is the model anchor, pos is a starting x, and num is the cell index. IsCat really means "owned or is the player". The foreach over m_objScrolls uses objs for a single element. The selection handler, the lack-of-cost popup and UpdateMoney each declare a local UILabel called m_label, which reads like a field of the class.

These are local renames only, so I can keep the scope tight. I'll name the cell cell, the preview model model, the anchor modelPos, the offset startX and the counter cellIndex. IsCat becomes isOwned, which matches how the exclamation mark and ClickBtn's "must buy" check use it. All three UILabel locals become label. objView turns into createPos, since it is the "Inven/Info/CreatePos" anchor and not the view. The view itself stays in the field m_objView. I'll also drop the temporary Ts array and iterate GetComponentsInChildren directly. The call runs once either way, so it returns the same set.

I could go further. The character and story-item branches duplicate the cell setup: instantiate, parent, position, scale, name and button event. Pulling that into a helper is tempting. But it would move code around and make a pure rename harder to check line by line. Keeping this to renames means every statement keeps its shape, and review only has to confirm the names match up. The shared-helper idea can come later as its own change.

I have to watch for name collisions under C#'s scoping rules. The foreach loop variable cell in the destroy loop sits in its own scope and doesn't enclose the later `GameObject cell` declarations inside the loops. Each of those loop bodies is a sibling scope, so reusing cell is allowed. model is declared once at the top of the method, and I need to be sure no inner block declares another model. For label, I still need to check that the class has no field or property with that name that the new local would shadow. That part of the class needs a look before I commit to the name. The comments mentioning cell positions and the "TYPE_ID" naming rule still apply as written.

Nothing outside these methods should need changes. Every renamed identifier is local, and the fields, including m_objScrolls, m_objView, m_eTab and the size, rotation and position settings, keep their names. Any inspector-serialized fields or prefab paths stay untouched. Behavior has to be identical, and that includes the known throw on an empty first-cell lookup. I'm not touching it here.

A test should show the inventory screen behaves the same before and after. Build both tabs and check the cells sit at -530, -330, -130 and 70 for the first four. Their names should parse in ClickBtn, unowned non-player cats should show the exclamation mark, and the player shouldn't. Preview models and the info-panel view should sit on the UIObject layer. The skill level label, the popup title and text, and the gold label should show the same strings as before.